The experience gauge and numbers on the card status screen are off by one level. At max level the span should run from the previous level's threshold. Below max it should run to the next level's threshold, so players see accurate progress toward leveling up.

In CardStatus, CompFinalExp is computed with UserSession.GetTotalExp at CardData.GetLevel() minus 0 in the max-level branch and plus 0 in the other branch. Both offsets are no-ops, so the lookup always hits the current level's threshold. Below max level, CompRestLevelUpExp = CompFinalExp - CompExp therefore measures against the current level rather than the next. At max level, CompRestLevelUpExp = CompExp - CompFinalExp and CompRestExp use the current threshold as the lower bound instead of the previous one. These values are uint, so a wrong bound can also wrap to huge numbers rather than go negative.

The fix is to use GetLevel() - 1 at max level and GetLevel() + 1 otherwise. The same offset mistake appears in the other CardStatus gauge and text paths (GetTotalExp and GetRequiredExp with Level, GetLevelRaw, GetLevelRaw2). Those should get matching corrections so every view agrees. Changing the offsets is better than rewriting the subtraction order, which already assumes lower and upper bounds. Tests should check a mid-level card, where the remaining amount equals the next threshold minus CompExp. They should also check a max-level card, where the displayed span is nonzero and does not wrap.